Tapping a unit's 3D model in the unit detail screen sometimes does nothing. This happens when the model finishes loading before the screen's start-up has registered the click callback, so the model's collider gets no handler. Clicking the model should work reliably whatever the load timing.

Start registers OnClickUnitModel through RegisterModelClickCallback, and only after the asset loader loop finishes. SetupModelLoad, once the model is loaded and a collider handle exists, passes _modelClickColliderCB to handle.Initialize a single time and never reads it again. The existing comment assumes registration always beats model load, but nothing enforces that order. If the model loads quickly, the collider is initialized with a null callback, and clicks are silently lost.

Start's INIT step gives me an ordering point I can wait on. So in SetupModelLoad, after a non-null handle is obtained, I yield until _step leaves DETAIL_STATE.INIT, and only then call Initialize. I am assuming Start registers the callback before it moves _step out of INIT, and I still need to confirm that. Checking _modelClickColliderCB for non-null is also an option, because Start registers OnClickUnitModel whenever it is null. The comment in Start needs rewording to match the new order. A test should start with a model that loads instantly and check that a click reaches OnClickUnitModel.